The configuration-sync handler walks the device tree below root_node three levels deep. Its loop variables are called rt, it and su, so it is hard to see which device level each loop covers. I want names that say what each level is: the BMS, then the BCUs under it, then the BMUs under those. The sync behaviour must stay exactly as it is today.

The handler loops over Globals.root_node.items, then over each of those entries' items, then over the next level's items. At every node whose dev_model equals lv_info.data_item.format.dev_type, it calls cfg.clone_changed_cfg(0, lv_info.data_item). Children are handled before their parent. When the walk ends it shows the "同步配置完成" message. The names rt, it and su give no hint of the level, and "it" looks like a generic iterator. The levels are probably the system, the battery cluster and the module units, so bms, bcu and bmu fit best. This matches the other cleanups going on, such as exit becoming exist, isLact becoming isFound or isChecked, and bs2 becoming pad.

This is purely a rename. The loop structure, the ordering, the dev_type comparisons and the clone_changed_cfg arguments all stay the same. I am not adding a recursive walk or a shared helper, even though the three repeated blocks invite one, because that would change the scope of the cleanup. Nothing else references these locals. A quick build is enough, and a sync on a tree with matching nodes at each level should still update all of them.